The battle test that wins the first fight checks the coin total, the mission record, the raid record and the level percent after the item is collected, but not the item pack. If the win stopped adding the dropped item to the pack, the test would still pass. It should also pin the pack's item count. Separately, the class comment describing the typed-command script is unclear about how the doubled quotes in the script are to be typed.

After the win, the test presses DropItemPress on item 50017 and checks that the tip reads "Energy Jelly" and that the coin is 5140. It then checks the mission course record, that stage 88001 is in RaidsRecordStage, and that LevelPercent is above zero. None of these shows that the item went into GameMain.Inst.ItemPack. I'll add an exact count check right after the coin check, since that is where the collected loot is verified. The expected count, 46, is the pack size I expect on this fresh profile after the win. Because the fight is seeded from game time and the script is exact to the frame, the drops are deterministic, so an exact number is fair. A bare "not empty" check would miss a dropped item that never gets added.

The summary comment also needs a small fix. The script strings sit in a verbatim C# string, where "" stands for one quote. Someone copying the commands into the player by hand has to type a single " instead. I'll note that next to the "one command a line" instruction and reflow the rest of the sentence. The comment otherwise stays the same, including tile 921, fight tile 911, camp 88001 and the round-6 win.